Tidy up RamielController without changing behaviour. The reset code sets isInMaterialCorutine to false twice in a row, which is noise. The comment in the loot drop code refers vaguely to "the shown code". It should say plainly that this class never activates the loot.

In the reset path, the code sets isFiringMiniLasers to false and then assigns isInMaterialCorutine = false twice in a row. The second assignment does nothing. It is probably a copy-paste leftover, though it makes a reader wonder whether another flag was meant there. Nothing in the nearby lines points to a missing flag, so I'll just drop the duplicate rather than guess at some other field to reset. That would change behaviour. Whether some other flag really needs resetting is worth a separate look.

In the loot loop, each entry is rolled against loot[i].probability. A hit pulls an object from PoolsController, calls SetActive(false) on it and parents it under lootTransform. The comment there says "the shown code does not activate it," which reads as if it were written about an excerpt. I'll reword it to say nothing in this class activates the loot. Whatever activates it later probably lives elsewhere and still needs checking. Neither edit changes runtime behaviour, so there is nothing new to test beyond confirming the reset still leaves both flags false.